The chart control's painting and hit-testing code is very hard to follow because the fields it depends on have opaque short names: `ud`, `ul`, `uk`, `va` and `ux`. Anyone tracing a wrong hit-test result, or how per-series attributes are applied, has to work out what each letter stands for before reading any logic. I want these fields to have descriptive names that say what they hold, used the same way everywhere in the class, including every file it is split across. Behaviour must not change at all. This is purely about making the code readable and maintainable.

Before choosing names I need to pin down what each field holds. `ud` is the chart being painted: the hit-test code reads `AxesX`, `Panes`, `Titles`, `AllSeries` and `GetSeriesAttributes` from it, and passes it to `PointTrackObject`. `uk` is the global attribute set. It is cloned at the start of `PrepareScale` and in `ApplySeriesAttributes`, and hit-testing reads its `stacked` and `border.width`. `ul` holds the attributes currently in effect, a per-series clone of `uk`. Code reads its `GetReqSeries()`, `volume`, `galleryIndex`, `galleryType` and `multiMask`. `va` is a boolean set during hit-testing: true when `uk.stacked` is nonzero or `m_scaleInfo.m_multiStacked` is set. `ux` is passed as the last argument to `PointTrackObject`. It probably means whether markers are connected, but I should confirm that against the constructor before I commit to the name.

The trouble is not a wrong result. Nobody can read this code without first decoding these letters. The hit-test routine mixes `ud`, `ul` and `uk` in a few lines, and the difference between global and active attributes matters a great deal there. So I will give the fields names that describe their role: the painted chart, the active attributes, the global attributes, the stacked flag and the markers-connected flag.

I am doing this as a plain rename of the existing fields. I could wrap them in properties, or pass the chart and attributes as parameters, but that would change how state flows through the class. I want every call site to read exactly as before, only with better names. A rename also lets the compiler check that nothing was missed: the old identifiers stop existing, so any leftover use fails to build. Other short names such as `ui`, `uh` and `uy` are still around. I am leaving them for now to keep this change narrow.

The aliasing needs care. `PrepareScale` assigns the same clone to both `m_attributesThis` and `ul`. `LoadSeriesAttributes` and `ApplySeriesAttributes` reassign `ul` to a fresh clone of `uk` and then point `m_attributesThis` at it. The renamed field has to keep these exact assignments so that mutations such as the marker-size conversion and `stacked = Stacked.No` still go through the shared reference. `va` is set on `this` in the hit test and read later in the same method. It stays a field rather than becoming a local, because other parts of the class may read it, and that needs checking.

The class is split across several files: legend handling, loop markers, percentage labels, series attribute loading and `PrepareScale` all use these fields. Every one of those files has to change together, or the build breaks. I also need to check that nothing refers to these private fields by name as a string, for example through reflection or serialization, since the compiler would not catch that.

A test should pin down that behaviour is unchanged. Hit-testing a stacked chart and a non-stacked chart should return the same objects, the same series and point indices, and the same `PointTrackObject` arguments as before. So should a gallery-split multi-series layout, where the cell index is multiplied or divided by `GetReqSeries()`. Painting output for a chart with per-series attributes, monochrome style and point labels should also be unchanged.